The items list view reacts to model insertions and removals on its own, but consumers like windows have no way to find out when it does. Today an item added by the model appears silently, and one removed by the model is destroyed on the spot. That rules out any appear animation on insertion, and any fade-out or other custom teardown before the object goes away. Windows should be told when a model-added item's object is created and placed. They should also be able to take over a removed item's object.

Right now the list view subscribes its private handlers, named onAdded and onRemoving, to the matching events on IItemsListViewEventModel. On an add, it creates the item, clamps the index to the range 0 to _items.Count, inserts the pair and sets the sibling index. Nothing outside learns about it. On a remove, it finds the pair by Equals on the data, calls destroyItem on the GameObject, then drops the entry. A window can only hook onSetData and onResetData. Those fire for data binding and don't tell a fresh insertion apart from a normal fill, and nothing can intercept destruction at all.

I'll add two public events alongside onSetData and onResetData. The natural names, onAdded and onRemoving, clash with the private handlers, so I'm renaming those to onModelAdded and onModelRemoving. That also makes it clear they respond to the model. I'll update the subscribe and unsubscribe blocks so they stay symmetric. onAdded is raised after the object is inserted into _items and has its sibling index. That way a listener sees it in its final position, which matters for layout-dependent animations. For removal, I'm giving ownership to the listener rather than adding a hook before the destroy. If a handler is subscribed, it receives the GameObject and is responsible for getting rid of it. With no handler, the old destroyItem path stays, so existing windows behave as before. I remove the entry from _items before the handler runs, so the list no longer tracks an object that may linger during an animation.

Edge cases: removing data that isn't in the list still returns early without raising anything. A test should check that onAdded fires once with the object already at the clamped index. It should also check that with an onRemoving listener the object survives and is no longer in _items, and that without a listener it gets destroyed.